Turning on text wrapping for a cell in an .xls workbook currently throws away whatever formatting the cell already had, such as fonts, borders, fills and number formats, and replaces it with a plain wrapped style. Every call also adds a brand-new style to the workbook, so wrapping many cells can exhaust the limited number of styles the .xls format allows and bloat the file. Wrapping should keep each cell's existing formatting, only add wrapping, and reuse styles instead of multiplying them.

In the .xls branch the method loads NPOI, calls CreateCellStyle, sets WrapText to true, makes sure the row and cell exist (NPOI returns null for ones never written), then assigns that fresh style to the cell. Two problems follow. The new style has default properties, so any font, border, alignment or format already on the cell is lost. And because a style is created on every call, a loop over a large range creates as many styles as cells. The .xls format caps the number of styles per workbook, so this probably fails or corrupts formatting on bigger exports.

My plan is to read the cell's current style first. If it already wraps there is nothing to do, and the cell keeps its style untouched. Otherwise I want a wrapped copy of that style: create one, CloneStyleFrom the original, set WrapText, and cache it in a dictionary keyed by the original style's Index. The key is a short. The cache lives on the ExcelInterfaz instance, so later cells sharing the same base style reuse one wrapped copy. The style count then grows at most by the number of distinct base styles, not by the number of cells. I keep one instance-level dictionary instead of a single shared wrap style, because a single style could not keep each cell's different formatting.

Edge cases: the cache is only valid for the workbook it was built against. If this instance ever opens or creates another workbook, the dictionary probably has to be cleared there, and I still need to check those code paths. Cells with the default style (index 0) are handled the same way. A test should wrap many cells that share a style. It should confirm that only one extra style appears, that the font and borders survive, and that a cell that already wraps keeps its original style.